Some local variables in the Ralnevan.Data code carry a leading underscore, which the codebase reserves for fields. One is `_matchEnumerator` in `FindNext`, another is `_cellStyle` in the Excel export. Readers can mistake these locals for class state. They should follow the local naming convention, with no change in behaviour.

In `FindNext`, `_matchEnumerator` is a local `Dictionary<DataRow, List<DataColumn>>.Enumerator` taken from `_dictFoundObjects`. The loop advances it up to `_findRowOffset`, and its `Current.Value` and `Current.Key` supply the columns and the row. It sits right next to real fields like `_dictFoundObjects`, `_findRowOffset` and `_SourceTable`, so the prefix suggests it outlives the call, which it does not. The Excel export has the same problem with the local style `_cellStyle`, which gets a `NumberFormat` and is then released with `Marshal.ReleaseComObject`.

I'll rename each to its plain camelCase form and update every use inside its method. The enumerator is a struct copied into a local, so renaming it leaves the `MoveNext` sequence and its semantics alone. The COM release and the null assignment stay exactly where they are. A full rename across the file is safer than fixing only the declarations, because any use I miss won't compile. No test behaviour should shift. Existing find and export tests should pass as they are, and I'll check that no field shares either new name.